Some MonoBehaviour fields put the [HideInInspector] attribute on the same line as the field declaration. Other code places it on its own line above the field. We want one attribute style across these scripts so they read consistently and diffs stay clean.

In Configuration, the hidden flags isNoAds, gameloaded, isDebug, isSuperpowered, isAutoPlay, allowEndless, showFacebookLogin (which defaults to true) and showFreeGifts each carry [HideInInspector] inline before "public". UIController's continueui field does the same. I want every attribute on its own line directly above its field. This is purely a layout change. The attribute, access modifier, type, name and initializer of each field stay identical. Unity serialization and inspector visibility therefore don't change, and neither does the public admin field that stays visible.

I'll move the attributes line by line rather than grouping them or rewriting the fields. That keeps each field's attribute right next to it. Other scripts probably use the same inline pattern, so I'll search for it and apply the same treatment. A behavioral test has nothing to pin down. The only check is that the project compiles, that these fields stay hidden in the Inspector, and that scene and prefab values are untouched.